When a thumbnail is uploaded into a gallery folder that already holds a file of the same name, the gallery renames it by gluing a bare number onto the name, so a second "cover.png" becomes "cover1.png". That is hard to tell apart from a file that was really called "cover1.png". We want a clear, consistent suffix such as "cover_1.png". We also want every upload path, for both audio and video thumbnails, to pick free names the same way. Today each path carries its own copy of the logic, and the copies can drift apart.

Right now the audio thumbnail upload runs its own loop in two places, once when adding media and once when editing. It splits thumbFileName into a base name and an extension, then keeps checking File.Exists under the gallery folder and rebuilding the name as base plus counter plus extension until no file matches. The video thumbnail code in the sibling control does the same thing with its own variables (i, extensionWithoutExtension, ext) and a folder path built with forward slashes, not "galleries\\". So there are four near-identical copies, and they all produce names like "cover1.png".

I'll replace each copy with one call to Common.FileManagment.GetAvailableFilename. It takes the requested name and the target directory with its trailing separator, and returns a free name with an underscore before the number. I could fix the format inside each loop instead, but that keeps four copies that have to stay in step. A single helper also has to work with both path styles these callers pass. One detail needs a look before I remove the loops. In the edit branch of the audio code, and in both video branches, the loop assigns to outer variables (extension and ext) instead of declaring new locals. I need to check whether anything later in those methods reads those variables. If so, they still need their values from somewhere once the loops are gone.

The integration test for audio uploads currently expects "cover.png", "cover1.png", "cover.png", "cover1.png". It should now expect "cover_1.png" in the second and fourth slots. That fixes the suffix format in place. It also confirms that numbering restarts from the bare name for each target folder, and that the first upload keeps its name unchanged. A unit test on the helper itself should cover a name with no extension and several existing collisions, so the counter keeps going past _1.